Several method names in the project don't say what the methods do. In the countdown text, the helper that picks "day" or "days" for the leftover days is called DayString2. Handlers are named after old or wrong controls or events. The names should match their purpose so the code is easier to follow and safer to change.

In this file the text builder has two helpers for the day word. DayString works off the total day count. DayString2 checks SingleDays(getWhen) == 1 and returns "day", so it serves the remainder after whole weeks. The "2" suffix gives no hint of that, and it sits beside SingleMinutesString and the other *String helpers that follow a clear pattern. I am renaming it to SingleDaysString to fit that pattern. I am not merging it into DayString, because the two test different quantities.

The same cleanup touches the forms. FrmSettings_Load becomes FrmOptions_Load. ChangeTimer_Click becomes ChangeTimer_Tick, since it handles Tick. ToolBarSettings_Click becomes ToolbarOptions_Click. The "add time" item was wired to DeleteThisTimeToolStripMenuItem_Click, so that handler becomes AddTimeToolStripMenuItem_Click. Every designer hookup and call site has to change along with each rename. The build should catch any I miss. The generated text for one remaining day versus several should stay exactly the same, and a test should pin that down.